The installer window's palette is duplicated. The button and progress-bar controls, and the glow painted behind the header, each hard-code the same RGB values that the main window already defines as its colours. Changing the theme means hunting down every copy, and they can drift apart. The colours should be defined once and reused everywhere, with no visible change.

Right now Botao picks its back, fore and border colours by calling Color.FromArgb with literal values: 42,120,255 for a principal button and 6,8,13 otherwise, with 142,153,173 for the secondary border. BarraProgresso paints its track with 13,18,28 and its fill with 42,120,255. These match exactly the private static readonly fields in Janela: Fundo, Cartao, Azul, Texto and Apagado. The PathGradientBrush in Janela's painting code also rebuilds Azul and Fundo from raw numbers, with alpha 70 and 0. The duplication exists because those fields are private, so the other classes can't see them.

I'll make Fundo, Cartao, Azul, Texto and Apagado internal. Then Botao and BarraProgresso can use them directly. I'll leave AzulClaro private, because nothing outside Janela needs it. For the gradient, Color.FromArgb(alpha, baseColor) keeps the same 70 and 0 alphas while taking the RGB from the fields. I prefer this to a separate theme class because it's the smallest step and keeps the palette where it already lives. The rendered colours must stay identical, and a check should confirm each control's colours against the previous literal values.